The static property on AdmobGDPRManager that records whether the consent form has been answered is named SetUserConsent. That reads like a command, not a stored state. It sits next to UserConsentChoice and reads back a PlayerPrefs key called "UserConsentSet", so the name is confusing. Please rename it so it reads as the flag it is and matches its key. Keep the behaviour exactly as it is.

SetUserConsent is a static int property backed by the PlayerPrefs key "UserConsentSet". It returns 0 when the form was never answered, and both OnYes and OnNO store 1. The startup coroutine branches on it. At 1 it waits a second, shows the banner and loads MainMenu. At 0 it activates consentform. The only problem is the name, which sounds like a setter method. I'll rename it to UserConsentSet, which matches the stored key exactly and pairs naturally with UserConsentChoice. The PlayerPrefs key string must not change, or existing installs would lose their saved answer and see the form again.

Inside this class I need to update the two comparisons in the coroutine and the assignments in OnYes and OnNO. Any outside reference also has to follow. The test that calls OnNO asserts the (1, 1, "MainMenu") tuple and reads the property by name, so it must use UserConsentSet. Other scripts may reference the old name too, and that still needs a search. The existing test already checks what matters: after OnNO the flag is 1, the choice is 1, and the scene is MainMenu.